The hero battle view model has no way to show that a hero is invisible while an Untargetable effect stands on it. It also does nothing when an overall turn passes. Buffs counted in overall turns never count down or expire, and the cooldown on bringing a fallen hero back never drops. The battle needs both, so targeting feedback, buff durations and reborn timing stay correct.

HeroBattleViewModel already keeps ListBuffs and BuffsEffect, and it has RemoveAllDeBuff, which clears debuffs with RemoveAll. BattleViewModel offers HaveBuffAffects to ask whether the effects include a given BuffControlEffectType. Invisibility should follow Untargetable. SkillEngine then targets the hero last, so I want IsInvisible and HasBuffInvisible set together from that one check, and the view reads them. Making invisibility a separate buff type would drift away from the targeting rule, so I will not do that.

For the overall-turn step, I lower the duration with DescreaseDuration only on buffs whose Master.DurationType is OverallTurn. Buffs counted in the hero's own turns must not be touched here. After that I remove every buff with IsExpired. That sweep may also catch buffs that expired some other way, which seems acceptable. CooldownWhenRebornOverallTurn drops by one but never below zero.

The battle flow still has to call both methods when an overall turn ends and when effects change; I should check where. A test should pin these cases. An OverallTurn buff expires after its duration, and a buff of another duration type keeps its duration. The cooldown stops at 0. Invisibility turns on and off with Untargetable.